Two tests build an app by hand and leave it subscribed to the app-wide MessagingCenter messages after they end. Later tests' messages then reach that stale app, and if one of its handlers throws, the message never reaches the app launched next. Each such test should clean up its own app before it finishes.

Both tests create an app, call app.MakeMenu on the main thread and check the Menu_TermsConditions result. They already call model.DisableSequencer so their synchroniser cannot later sync with another test's server. The app itself, though, stays subscribed to MessagingCenter. Today a Close helper elsewhere sweeps up such leftover apps by reflecting over MessagingCenter's private _subscriptions and shutting down every CommonApp it finds. That sweep is moving into LaunchTests.Close, which the other Close helper now calls. A test that builds an app by hand should not rely on a later test to clean up after it.

So, right after DisableSequencer and inside the try, I call Host.RunOnMainThread(app.Shutdown), because app code belongs on the main thread. The server.Kill in the finally block stays as it is. If an assertion fails first, the app is not shut down, but the reflective sweep still covers that case. A test should check that a message sent after these tests reaches only the freshly launched app.